When a Star firmware command gets no answer within the timeout, StarCommunicationByEvent quietly returns the command code as if it had succeeded. A reply that arrives late is then taken as the answer to the next command. A missed answer should fail clearly, and each command should get only its own answer.

At present SendFirmwareCommand raises OnFirmwareCommandSend, waits on _setResponse for CommandTimeoutInSeconds, and ignores whether the wait timed out. After that it resets the event and returns command.Substring(2, 2) plus _currentResponse. So a timed-out "T1VT" comes back as "VT", which looks like a valid empty answer. A SetResponse that lands after the reset leaves the event signalled, and the next command's wait returns at once with that stale response. I check WaitOne's result and throw a TimeoutException that names the command and the timeout. Returning an empty string or an error code instead would still look like data to the callers, so I prefer the exception.

I also reset the event just before raising OnFirmwareCommandSend, which drops any late signal. The device-level SendFirmwareCommand wrappers still need a look to see how a timeout reaches them. The test asserts the throw and the elapsed bounds. It then sets a late "vt…" response and checks that the next "T1RF" waits for its own delayed reply, "RFrf1.2.3 (HHS 3G)".